The Dooku1 and Palpatine6 platform code ask for boot types and protocol flags under inconsistent names: StatePin, ArmUploader, SpecifiedSlotNumber, Bluetooth, BluetoothLowEnergy. Both platforms should use one consistent set of boot and protocol names, so the ARM boot, reset and BLE paths read the same everywhere.

Right now the two Dooku1 spots that bring up the ARM side both call channel.Boot(BootType.StatePin). The first sets the boot indicator before the hash check, and the second sets it before DetectPlatform. The same purpose in Palpatine6 is spelled BootType.ArmUploader. Those two names describe one intent, "boot the ARM into its loader", so I'm unifying them as BootType.ArmBootloader. Dooku1's reset path also used StatePin, but that one means an ordinary restart, and Palpatine6's reset used SpecifiedSlotNumber. Both reset paths become BootType.Normal. Because the ARM boot and the reset get different names, callers no longer share StatePin for two different jobs. The protocol checks move from Bluetooth and BluetoothLowEnergy to Protocols.Ble in the same pass.

What still needs a look is how the BootType enum and Channel.Boot map ArmBootloader and Normal onto real device behaviour. The Dooku1 ARM boot must still be the state-pin sequence it was before, or the hash check and platform detection would break. Tests should pin that the Dooku1 ARM boot calls pass ArmBootloader and that the I2C reset path passes Normal.